Paging through Facebook app requests is broken. When a response has a "next" page, the code requests it twice: once through the raw URL and once as a "me/…" path that goes to the friends handler. Follow-up pages for requests and friends are also not parsed. Every later page of app requests should be read exactly once, and paged friend results should be read the same way as the first page.

In the paging branch, when "next" is present, the code calls FB.API on the full URL with AppRequestCallback. Then it cuts the URL from "apprequests" on and calls FB.API on "me/" + path with FriendsCallback. So every next page is fetched twice, and one copy goes to the friends reader. I want a single request: keep the relative "me/" + path form, since the SDK probably expects a graph path rather than an absolute URL, and send it to AppRequestCallback.

The callbacks have a second problem. AppRequestCallback passes the deserialized page straight to ReadApprequests, and the friends callback passes its page straight to ReadFriendsInfo. A paged response has data and paging at the top level, but the readers probably expect them nested under an "apprequests" or "friends" key, as on the first fetch. So I wrap each result in a one-entry dictionary with that key. Then the readers, including their own paging logic, work the same for every page. A test should feed a two-page apprequests response, then check that the second page is requested once, that ReadApprequests processes its items, and that no friends parsing happens.